Tests discovered through the MSTest adapter are treated as disabled, because that adapter never sets an "IsEnabled" property on its test cases. So they never run. They should be treated as enabled, and any test that is really ignored should show up as skipped once it is run.

Right now `IsEnabled(TestCase)` looks for the first property labelled "IsEnabled". It returns false when there is no such property, and also when the property's value type is not bool. Otherwise it returns the stored bool. The MSTest adapter sets no "IsEnabled" property on the tests it discovers, so every MSTest test falls into the missing-property case and counts as disabled. Because of this we never hand those tests to the adapter, even though the adapter would report an ignored test as skipped by itself.

I am splitting the null check away from the type check. A missing property will mean enabled. A property that exists but is not a bool still means disabled, because we cannot read a value we don't understand. A property that is a bool is still read as before. The doc comment needs to say this and give the reason. I should also look at how the callers of `IsEnabled` use the result, since more tests will now be sent to run. Tests should cover three cases: no property returns true, a non-bool property returns false, and a bool property returns its own value.